Several failure paths on the package manager screens leave the app stuck or do damage. If a project's SDK type cannot be migrated, the migration progress modal stays open. If an in-place migration finishes with errors and the user picks "Delete the new project", the original project folder is deleted. A saved provider selection whose single bit points past the known providers breaks loading the package list. A failed package update leaves the curtain up and the list stale. Each of these should fail cleanly and leave the user's files and the UI usable.

In the migration handler, `_view.ShowMigrationModal(true)` runs before the `ProjectTypeCanBeMigrated` check. That check returns early with only a log, so the modal never closes. I will close it on that path. After migration, the errors branch asks whether to open or delete the result, and for any choice but index 0 it calls `Directory.Delete(newProject.Path, true)`. For an in-place migration that path is the user's own project. I will delete only when `inPlace` is false, and update the comment to say the original is never removed. That branch is also a plain `else`, so it probably runs when `newProject` is null and then dereferences it. Making it `else if (newProject != null)` avoids that without restructuring the success condition.

In the provider lookup, a value with exactly one bit set is turned into an index into `_providersList` and used without a bounds check. A stored `selectedProviders` such as bit 5 with fewer providers throws. I will add a `flagIndex < _providersList.Count` guard so an out-of-range bit is ignored. I am not resetting or rewriting the setting. The multi-bit branch in the `else` probably needs the same look.

For updates, `await Task.Run(() => _project.UpdateVPMPackage(package))` rethrows. That skips `Curtain.Show(false)` and `RefreshPackageItems()`. Continuing with a handler that logs "Could not Update <id> because <inner message>" when the task faulted keeps both calls running. A try/catch would do the same; the continuation keeps the call in one statement.

Tests should check four things. An update against a listing whose zips are missing logs that message and leaves no curtain. A provider bit beyond the list still reaches the project view. A failed in-place migration where the user picks delete keeps the project's Assets folder. An unmigratable project's modal closes.